Two things are broken in the generated level. The opening in the ice near (10, 10) does not work: the snow is one unbroken slab over the whole field, so the player walks straight across the hole instead of dropping into the sea. The trigger that tells the player where the water surface is also sits at ice height rather than at the sea's level. Separately, walking plays the walk animation once and then freezes, and it makes no footstep sounds. Walking should loop for as long as the player keeps moving, with a step sound for each foot.

World() makes the snow as a single 200×200 box, one unit thick, centred half a unit below the field origin, so its top is at y = 0. The Polynya trigger is a 3×3 box at (10, 0, 10), entirely covered by that slab. The player's collider never gets through, and the visible ice has no gap where the sea could show. I will split the snow into four boxes with a 3×3 hole from 8.5 to 11.5 on both x and z, which matches the trigger's footprint. Two strips span the full depth on either side of the hole, and two 3-wide strips run above and below it. Each strip is built from a Rect, so its centre and size come from one place and the edges meet exactly. This assumes IceField stays at the origin, because the pieces use local positions. I will also lower the trigger to y = -1, the same height as Sea, so that WaterLevelForPlayer's position marks the water surface. That needs a check against how that component reads the level.

In the animator, Walk only has exits to Crouch and Idle, so once its clip finishes it stops. I will add a Walk-to-Walk transition that waits for the end of the clip, with "Walk" held as its condition. It has the same shape as the Crouch-to-CrouchIdle exit-time transition. Setting the clip to loop would also work, but a self-transition fits how every other state here is wired.

For footsteps I will add clip events at 0.25 and 0.75 of the cycle, one for each foot. PlayerIK has to gain receiver methods with those names, since an event with no receiver logs errors. A test should check that a player standing at (10, y, 10) falls through and reaches the trigger. It should also check that the step events fire on every repeat of the walk cycle, not just the first.